The test setup still copies its fixtures, the AutoUpdate.exe.config for the update tests and the client database, from a "018_DorlaTo" folder under the repository root. That folder is now called "DorlaTo", so the fixture copies fail. The tests need to find their fixtures again.

In the update-check test setup I make a private bin directory and copy VersionCheck.dll and WebProxy.dll from TestPaths.Bin into it. I also copy AutoUpdate.exe.config, built from TestPaths.Repo plus "018_DorlaTo", "install", "bin". ResetDatabase builds the path to UClass3.0Client.db3 with the same "018_DorlaTo" segment. The folder in the repository is now named "DorlaTo", so both File.Copy calls point at files that are no longer there. Every test that depends on this setup fails before it asserts anything.

The smallest fix is to change that one segment to "DorlaTo" in both places and keep the "install/bin" and "install/db" layout below it. I could move the folder name into TestPaths. That would be tidier, but it widens the change. I also need to search the other test files and any build or install scripts for leftover "018_DorlaTo" strings. When the tests run, the setup should find both the config and the database, and nothing should fail on a missing source file.